The test suites each carry their own copy of the same "tap this text, fail if nothing was drawn there, then let the game run 30 frames" helper, under different names (TapAndWait here, TapAndSettle elsewhere). Some suites also keep their own copy of the logic that taps out a word's fragments. The copies drift apart, and tests reach into other test classes to borrow them. I want one shared way to tap-and-settle, used by every suite, so the prompt tests read the same as the rest and behave the same way.

Right now this prompt test class defines a private TapAndWait that asserts Example.Tap(text) succeeded, using the message "nothing drawn as " plus the text, and then runs Game.Frames(30). The tutorial tests have the same body under the name TapAndSettle. The play tests expose TapAndSettle and SolveTheOpenWords as internal and keep FragmentsOf private, and the match tests borrow TapAndSettle and FragmentsOf through MultiplayerTests. The match tests keep their own SolveAWord, which taps one frame apart. That is several copies of one idea, and cross-class borrowing makes the test classes depend on each other for plumbing.

The shared Game helper already holds StartPastTutorial and Frames, so that is where tapping belongs. I plan to give Game a Tap(text) with the same semantics as TapAndWait: assert the tap hit something, then settle. The other suites also move their fragment and solving helpers onto it, as FragmentsOf and SolveOpenWords, with a variant that takes counts and returns the word for the match tests. In this file the change is mechanical. I delete TapAndWait and point every call at Game.Tap. That covers the reminder "NO", the level-ten puzzle route, the seven "Answ"/"er"+i pairs, the quit prompt's tick_64, the fifth star with "YES", and "No thanks". IsDrawn stays local because only this class uses it.

The part to watch is timing. The prompt assertions run straight after a tap: review page opens, haveDoneVote, and "No thanks" no longer being drawn. They depend on the 30-frame settle, so Game.Tap has to keep that wait and not drop to a single frame like the match helper did. If Game.Tap settles for a different length, the existing explicit Game.Frames calls, such as the 100 frames before the chest, still need checking. The tests themselves pin this behaviour down: the quit prompt still sets quitRequested, and rating or declining still records the vote.